When the Android media player fails to start, playback is not cleanly undone. The video is still treated as started, and the later shutdown can fail because no player exists. A failed start should leave a consistent state, so that stopping afterwards is harmless.

Right now the start path catches any exception and logs "Failed to start mediaPlayer with message …". It then returns mediaPlayer, but startedVideo keeps whatever value it had, so the rest of the component probably still believes a video is running. The shutdown path issues the render-thread Shutdown event and then calls stop and release on mediaPlayer without checking it. If creation failed, or shutdown runs twice, that is a null dereference, because mediaPlayer is set to null once released.

I'll set startedVideo back to false in the catch block. In shutdown I'll wrap stop, release and the null assignment in a null check, while the Shutdown plugin event is still issued as before. I'll leave the wider start logic alone. In the Java helper, the file stream and cursor get closed in finally blocks. A test should confirm that a failed start followed by shutdown throws nothing, and that calling shutdown twice is also harmless.